On the medical certificate screen the toolbar buttons do nothing. A user who has a consultation on screen cannot open its certificate fields for editing, save them, undo the edits or send the certificate to print. The buttons should behave as on the other health screens. Edit should unlock the consultation shown. Save should write the form back to that consultation. Cancel should return to the stored data. Print should open the certificate print screen for the same person and consultation. Each action must respect the user's certificate privileges, and saves must be audited.

The screen already knows which consultation it is showing. It keeps lCodPessoa, vDataConsulta and sHoraConsulta, loads the fields through sMostraTela, clears them through sLimpaTela and switches button states through sSetBotoesEdit. Nothing handles CRTBAR1's clicks, though, so the toolbar is inert. Several sibling screens are getting the same kind of CRTBAR1_Clicado handler in this round. I want this one to follow their shape: a Select Case on Button.Key, each branch except SAI and CANCELA gated by CR_f76ChecaUsrPriv against O_SAU.O_Priv.Atestado, and the handler joined to the toolbar in New. That joining in New still has to be written. Without it the method never runs.

The certificate lives on an existing consultation, so there is no INCLUI or EXCLUI here. EDITA needs the alteration privilege and a non-blank sHoraConsulta. It sets lfModoEdicao to 2 and enables the edit buttons. CANCELA reloads through sMostraTela when a consultation is selected and otherwise clears the screen. In both cases it turns the edit buttons off and returns to mode 0.

SALVA needs the most care. The screen shows only part of oSauCslt. If I filled a fresh object and saved it, every column the screen does not show would be wiped. So I set the key first, re-read the row with TotalSet False and MontaSet, and abort if Retorno is non-zero. Only then do I overwrite the visible fields and call BuscaChave and Salva(2). Always passing 2 fits, because this screen only updates.

The fields need a few mappings. opTpAtend(0) maps to TipoAtendimento 1, opTpAtend(1) to 2, and neither to 0. The note goes into Observacao through Observacao3 in 250-character slices, mirroring how sMostraTela joins them. Anything past 1000 characters is dropped silently, which I should keep in mind. Number of days goes through Val. The absence date is stored only when IsDate6 accepts the formatted text, otherwise as an empty string. From service pack 24 on (iNrSP >= 24) the consultation must also carry Atestado = 1 so that it shows up in the list and in the print. On older packs I leave that field untouched. If Salva returns above 2 the user sees CR_Msg. Values 1 and 2 end quietly at LbFim. On success I register the audit line with person, date and hour, leave edit mode and redisplay.

IMPRIME needs a person (lCodPessoa > 0) and the print privilege. The print screen f77AtestadosImprime reads its input from O_SAU, so I fill P_cslCodPessoa, P_cslDataConsulta and P_cslHoraConsulta before showing it modelessly. SAI just unloads the form. Every path that sets the hourglass has to pass through LbFim so the pointer comes back. For that reason the error branch resumes there after CR_ExibeErros, and failed saves jump there rather than exiting.

For testing, I would start with a round trip: edit a consultation, change the note to more than 250 characters, save, and reload. The text should come back intact, and a column the screen does not show should keep its value. The tipo atendimento mapping should survive a save and reload in both directions. Pressing Save outside edit mode, or with no consultation loaded, should write nothing. An invalid absence date should be stored empty. Print should open on the consultation selected, not a previous one. A user without the alteration privilege should not be able to enter edit mode.